The ubus client library mishandles several ordinary situations. A path containing non-ASCII characters such as "test.café" goes out with a length that counts characters rather than bytes, and incoming paths and strings are decoded with the platform default encoding instead of UTF-8, so they do not match their registered handlers. Registering the same path twice throws after the message has already been sent. A client cannot connect again once it has disconnected. A message that arrives over TCP in several pieces is rejected. All of these should simply work.

The register and unregister paths both build a control message whose length field is the 16-byte header plus 2 for the command plus path.Length plus one for the terminator. path.Length counts UTF-16 characters, but the bytes written for the path are UTF-8. A path like "test.café" therefore declares one byte less than it sends, and the daemon's framing falls out of step for every message after it. On the receiving side, both msg_get_string and the path extraction decode with Encoding.Default. That disagrees with the UTF-8 that was sent, so a received non-ASCII path may not equal the key in cookieMap.

My fix is to use UTF-8 consistently. The length becomes Encoding.UTF8.GetByteCount(path) + 1 in both length calculations, and both decoders switch to Encoding.UTF8.GetString. I considered writing the path as characters instead, but the wire format is byte-oriented. UTF-8 is what actually goes out, and it is probably what the daemon expects. The test helper's Payload offset has the same character-versus-byte assumption, so it needs to change the same way.

Registration calls cookieMap.Add after the message is written. A duplicate path throws an exception that the surrounding catch does not handle, and by then the daemon has already accepted the registration. The daemon hands a re-registered path to the new handler, so the indexer assignment cookieMap[path] = pair is the honest behaviour. Checking for the key beforehand and refusing would leave the client and the daemon disagreeing.

disconnect closes mClient and leaves it null. connect then reads mClient.Connected and throws. The simplest repair is for connect to create a fresh TcpClient whenever mClient is null. A closed TcpClient cannot be reused anyway, so recreating it is the only option. A client that was never disconnected keeps its existing instance, and the Connected check still guards against reconnecting a live one.

The receive loop calls breader.Read for the header and again for the body, and treats any short count as failure. Read on a network stream can return as soon as some bytes are available, so a header split across TCP segments is dropped. BinaryReader.ReadBytes loops until it has the requested count or reaches end of stream. After switching to it, a short result means the connection closed, which still deserves -1. ReadBytes allocates new arrays, so I copy the header and body into msg_buf at the same offsets the rest of the parsing already uses. The existing bounds check runs on the header before the body is read, so it keeps msg_len within the 1024-byte buffer.

For tests, I want four things pinned down. First, registering two accented paths, unregistering one and then sending to both, so that only the second is delivered; that proves the byte lengths keep the stream aligned. Second, a sender that disconnects, connects and delivers. Third, a listener of the test's own standing in for the daemon, which writes a single method in three pieces with pauses and NoDelay set, and asserts that the receiver decodes the whole string. The helper needs a way to start the dispatcher without the "ready" handshake, because that fake peer does not route anything. Fourth, the duplicate registration should be checked for not throwing.